The switch-rotation code in the `di` component's `Update` is hard to read. Each time the `l` key or the backquote key turns `schalter3`, the code makes a throwaway numeric local and a fresh numbered vector copy for every axis. Several other switch scripts have the same clutter. I want this block rewritten so the target angles can be read at a glance and the scripts look alike. The switch must still end up in exactly the same orientation for both keys, and the `rotation` logic must not change.

Right now, when `l` is released with `rotation` at 0, `Update` sets `schalter3`'s euler angles one axis at a time. For each axis it reads `transform.eulerAngles`, overwrites one component with a constant, and writes the vector back. It does x = -17.60419, then y = 72.09448, then z = 5.581076, and then sets `rotation` to 10 and calls `transform.Rotate`. The backquote branch is the mirror of this: it sets x to 0, y to 0 and z to 18.441. Each axis goes through its own named scalar (`x`, `y`, `z`, some `int`, some `float`) and its own copy (`_v0`, `_v1`, `_v2`). The names repeat across the two branches only because each lives in its own block.

I'll declare one `Vector3 winkel` at the top of `Update` and reuse it for every step, writing the literals straight into the component. The tempting shortcut is to collapse each branch into a single `new Vector3(...)` assignment, but I won't. Each write goes back through the transform, and the next read can return a normalized value, such as a negative x coming back as its positive equivalent. Folding the steps together might therefore not give a bit-identical result. Keeping the read, modify, write order per axis keeps the behaviour the same.

The int-to-float changes are harmless: 0 is exact as a float. The same pattern appears in `Musik`, `SpotsEXTRA` and `SchnellLangsam`, so I'm cleaning those up at the same time to keep them consistent. A test should confirm that after each key press `schalter3.transform.eulerAngles` matches what the old code produced. It should also confirm that `rotation` still changes between 0 and 10 as before.